The XML node type that every query uses to build its request body carries an unclear name, IxbeRio. It says nothing about what the type is, which makes the request-building code hard to read and hard for newcomers to follow. I want that type to have a name that plainly describes it as a node in an XML tree. Every place that builds a ROOT element and its child fields should use the clearer name. The XML sent to the server must not change: same element names, same values, same order.

Each query method in this file builds its request the same way. It creates an IxbeRio named "ROOT", adds one IxbeRio child per field through ChildrenNode.Add, and passes the root to HttpCommon.SetReport along with the UpLoadFiles model from UpLoadFactory. The summary query sends NSRSBH, ZSXM_DM, NDQ and NDZ. The detail query also sends RYBH and XM. The third query sends DJXH, taken from query.SBDJXH, plus ZGSWSKFJ_DM. Nothing about this behaviour is wrong. The only problem is the type's name, which is unclear and hides that the type is simply an element in an XML tree with a name, a value and children.

I'm going with XmlTreeNode because it describes exactly what the type does and matches how callers use it: a tag name, an optional text value, and a ChildrenNode collection. One alternative is to keep IxbeRio and add a using alias in each file, but that leaves the unclear name at the definition and spreads aliases everywhere. Another is to replace the type with System.Xml.Linq.XElement, but that would change the argument type of HttpCommon.SetReport and HTQueryHelper.Send and probably the serialisation too, which is far more risk than a rename needs. So I'm renaming the type itself and keeping its constructor shapes (name only, and name plus value) and its ChildrenNode member exactly as they are.

This is a pure rename, so within this file it only affects the type name at the declarations and the constructions. Element names, the values taken from query, the order of children, and the model factory used in each method all stay the same. The comment about DJXH coming from SBDJXH still holds. The order of children matters here, since the server probably reads fields by position or by a schema. So I'm keeping every Add call in its current sequence and not reordering anything.

Other files build the same kind of tree: the window code-behind that calls HTQueryHelper.Send, the page that runs HttpCommon.SetReport on a background worker, and the CXJMSBMX query helper. All of them need the same rename, and local variables named ixbeRio become xmlTreeNode so they match. The class definition, plus the signatures of HttpCommon.SetReport and HTQueryHelper.Send, also need a look so their parameter types follow the rename. Any reflection or serialisation that uses the type's name as a string would break silently, so I'll search for the literal "IxbeRio" as well, not just rely on compile errors.

For testing, the key point is that the serialised request is byte-for-byte the same as before. A good test builds each query's tree with sample values, runs it through SetReport, and compares the resulting report string against a known-good one. It should check the ROOT wrapper, every element name, empty values such as RYBH and XM, and the order of the children. Beyond that, a clean build with no leftover references to the old name is the main thing to confirm.